Every time a Ramsey customer comes back to Waiting, for example after the Menu state, a fresh patience timer starts and the old one is dropped. The timer paused for the menu never resumes, so patience restarts or runs twice. Resuming after Menu should continue the paused timer. Only a re-entry after Done should begin a new one.

Right now the Waiting state's PrepareToExecute always calls StartSafeCoroutine(PatienceTimer()) and overwrites customer.patienceCoroutine. Only after that does it check IsPaused. On a brand-new coroutine that check probably never holds, so Resume is effectively dead code. The coroutine that Menu paused is orphaned: it is still paused and no longer referenced anywhere, and each Menu round trip resets the customer's patience. The comment even describes the reset as intended.

The fix is to test the existing reference first. If patienceCoroutine is non-null and IsPaused, I resume it. Otherwise I start a new one and store it. The null check covers the first entry. The Done path should still start fresh, which assumes Done leaves the coroutine finished or unpaused rather than paused. That still needs a look. A test should enter Menu and then Waiting, and assert that the same coroutine instance continues with its elapsed patience kept. It should also check that entering Waiting after Done replaces the coroutine.